Callers of ValidateTargetObjects on the unit-of-work types must always pass throwExceptionIfInvalid, even though throwing on invalid objects is the usual behaviour. Calls such as the wizard's completion check should be able to name just the targets and the context and get throwing validation.

Today ValidateTargetObjects, on the interface and on both unit-of-work implementations including ElrivioNestedUnitOfWork, requires throwExceptionIfInvalid. The later parameters, includeAggregatedObjects, includeCheckModel and minimalValidationResultType, already have defaults. The wizard's CompleteWizardActionOnExecute call passes named arguments (useBaseObjectsProvider, executeComparisonForModifiedProperties, isProcessingRequired) that don't fit this signature. It should just validate the current object in the Save context and throw if it is invalid. Making throwExceptionIfInvalid default to true lets that call pass only the array and DefaultContexts.Save.ToString().

I set the same default on the interface declaration and on every implementation. Calls through the interface take the interface's default and direct calls take the class's, so a mismatch would quietly change behaviour depending on the static type. Existing explicit callers are unaffected. Other implementers of the interface still need checking. A test should pin down that a two-argument call on an invalid object throws, and that passing false explicitly returns a result instead.